This HQ building view does not build in the current project. It pulls in namespaces that the project no longer provides and relies on a delayed-call helper that no longer resolves. Even where it would build, nothing starts its periodic update, so the building never grabs coins or plays its ammo animation. It also sizes its coin-tag visuals from the generic unit level instead of the HQ building's own level. The wanted outcome is a building that compiles, runs its tick loop and shows one tag per building level.

Right now the file imports Coffee.UIEffects, MVC.Base.Runtime.Manager, Runtime.CameraEx, Runtime.Controller.Game and Runtime.Game.Signals. None of these appear in the surrounding HQ code any more, and the sibling files are dropping similar stale usings. I'll remove them and add System.Linq and Runtime.Extensions. The tick logic lives in TempUpdateRoutine, but Awake is empty, so nothing ever starts that coroutine. I'll start it from Awake so the building begins ticking as soon as it exists. The routine may run before a vo is bound, so TempHasCapacity and the tick body probably need checking for that case.

The delayed ammo move currently goes through Extensions.DelayedCallAction. Once Runtime.Extensions is imported, the bare name "Extensions" is probably no longer a reliable way to reach that helper. DOTween is already imported here, so DOVirtual.DelayedCall is the direct equivalent and keeps the 4.9 s delay. The comment warns that with a 0.6 s tick several of these calls are in flight at once. DOTween delayed calls are not tied to this object's lifetime, so whether to kill them on destroy still needs a look. I also need a name-based descendant lookup, and I'll build it on the FindDescendants extension with FirstOrDefault, so a missing child gives null instead of throwing.

GenerateTagVisuals loops up to baseGameEntityVo.unitLevel.Value. For HQ buildings the level that matters is hqBuildingVo.buildingStatsVo.buildingLevel, and SetVo in the base HQ entity assigns the typed hqBuildingVo before OnUnitVoSet runs, so it is available here. A level of 0 or below still creates no tags. A test should check that the tag count equals the building level, that zero gives none, and that the ammo move fires 4.9 s after each grab.